The console has three related faults in how it saves icons and builds the application menu tree. When an app's icon is saved over an existing, larger icon file, leftover bytes from the old file stay at the end and the icon can come out corrupt. When the configuration combo box is not bound to a DataTable, the tree is built as if no configuration were selected. Any element with no MenuPath gets no tree node at all. Icons should save cleanly, the selected configuration should always be respected, and pathless elements should appear at the root.

Icon saving opens the file with FileMode.OpenOrCreate, which does not truncate. If the new icon is smaller than the file already on disk, the tail of the old one stays behind. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly what overwriting needs. The directory check before it stays as it is.

In the tree-building method, the container id comes only from a DataTable lookup of the selected row. The comment there even notes that, unlike saveMenu, it lacks the SelectedValue fallback, so currentContainerId stays 0 when the data source is something else. I'll add that fallback here too: when the source is not a DataTable, parse SelectedValue with int.TryParse, and only when it is non-null. A value that isn't numeric keeps 0 instead of throwing. That lines the two paths up, and the comment should say so. I still need to check that saveMenu's fallback really matches this one.

For menu paths, `menuPath.Length >= 1` throws on null. The outer catch logs the error and the element silently loses its node, even though its AppModel was already added to appList. Using !string.IsNullOrEmpty treats null the same as empty, so the element lands at the root. Tests should cover three things: a smaller icon overwriting a larger file leaves exactly the new bytes; a non-DataTable binding with a numeric SelectedValue yields that id; and an element with a null MenuPath shows up as a root node with nothing logged.